The start-up tests have useful helpers: capturing the log and checking it for errors, making a fresh data folder, booting the game as a new or returning player, running frames until a condition holds, and tapping the screen until something happens. Right now only the start tests can use them. We want to write more play tests in other test classes of the same test project that boot the game the same way and check the log the same way. Those helpers should be reachable from there, so the boot and check logic is not copied into each new test class.

The helpers in StartTests are all private statics. CaptureLog points Debug.Output at a new StringWriter. AssertNoErrors fails on any line starting with "ERROR" or "EXCEPTION", except "ERROR: No Online Data", which the game logs when a new player has no cloud save yet. NewDataFolder returns a fresh folder under the temp path. Boot sets GAME_DATA_DIR, loads the "Loader" scene, and handles the language panel for new players, with up to five rounds of cleanup for managers that scripts recreate while being destroyed. RunUntil steps FrameTime until a condition holds or the time runs out, and TapUntil taps the middle of the screen, at most 120 times. Because these are private, any other test class would have to copy them, and the copies would drift apart.

The smallest fix is to make these six static methods internal, leaving their bodies alone. Moving them into a separate shared helper class would be tidier, but that is a bigger change, and keeping them in StartTests leaves the start tests as they are. Internal rather than public is enough for other classes in the same test assembly, and it keeps them out of any public surface. FrameTime probably stays private, since only RunUntil and TapUntil use it inside this class. I still need to check whether a caller elsewhere will need it too.

Behaviour does not change, so the current start tests should still pass as they are. The real check comes when a second test class calls StartTests.Boot and AssertNoErrors. Those tests should each use their own NewDataFolder, so runs do not share saved state.